When an Aperio lock is picked as the entrance reader, the door editor should fill in the DSM and RTE boxes from that lock's own inputs. It can leave them blank or pick the wrong input, because it matches inputs by their slot position instead of by what each input is.

Right now, once an Aperio reader is chosen, the loop walks the reader's Container. For each iStarInput it compares input.SlotIndex against ChannelIndex.AperioDSM and ChannelIndex.AperioRTE. That ties the result to a fixed slot layout. If an Aperio reader's inputs sit at other slot indices, the DSM and RTE fields stay empty or get the wrong input, and _dsmInputId and _rteInputId go wrong with them. The input already carries its role in InputType, so I match on InputTypes.DOOR_SWITCH and InputTypes.READER_TO_EXIT instead, and I update the comment to match. Slot numbering stays a separate concern, kept for the iSTAR Ultra IPACM RTE case.

I am unsure about an edge case: if an Aperio reader has two inputs of the same type, the later one wins, just as before. A test should build an Aperio reader whose door-switch and RTE inputs sit at nonstandard slots. It should check that both ids and both labels are filled, and that any other input is ignored.